The default camera placement in the topography viewer is wrong whenever the terrain's average elevation is far from zero. The camera height currently depends on the terrain's centre elevation as well as its horizontal span. So high-altitude data puts the perspective views too far away and the terrain looks small. Low or negative elevations can bring the camera too close or even inside the surface. Every view (the flat orthographic view and both perspective views, whether chosen at startup or from the buttons) should frame the terrain the same way regardless of its absolute elevation.

Six places build a camera: the three `persp` branches (1 for orthographic, 2 and 3 for perspective) and the three click handlers `flat_Click`, `pers1_Click` and `pers2_Click`. All of them set the position to (0, 0, cenz + max span), where the span is the larger of maxx − minx and maxy − miny, and they look straight down with direction (0, 0, −1). The x and y are fixed at 0. That only makes sense if the mesh is already centred on the origin horizontally. I expect the vertical position is handled the same way, with cenz probably subtracted when the vertices are built. If so, adding cenz to the camera height counts the elevation twice. The camera's height above the surface then becomes span + cenz instead of span. For real elevation data cenz can easily be comparable to or larger than the span, so the framing drifts with altitude.

The fix is to drop cenz and place the camera at z = max span in every case. This keeps the distance-to-span ratio that the 52° field of view was chosen for. I am not changing the field of view, the orthographic width (1.1 × the larger span), or the look direction. I also do not add cenz back in some other form, because a single rule based only on the span keeps all views consistent. Before settling this, I still need to confirm in the mesh-building code that z is actually centred around cenz. If it is not, the correct fix would be to keep the offset and adjust the vertices instead.

The orthographic view mostly gets its size from Width, not from distance. For it, the position matters only for clipping. A camera that starts below or inside the surface, which happens when cenz is strongly negative, would cut off part of the terrain. Flat terrain, where cenz equals the relief and the span is nonzero, still works. A degenerate span of zero puts the camera at the origin, which was already broken and is not my concern here.

The change has to be made in all six places. The startup branches and the button handlers duplicate the same code, and missing one would make a button reset to a different framing than the initial view. A test should load terrain with a large constant elevation offset and check two things: the camera z is the span in every mode, and the rendered extent matches the same terrain at zero offset.